When an interactive robot talks, the speaker's volume should stay lowered for the whole time the robot is speaking. Today it only dips at the moment of each periodic check, then creeps back up until the next check, so the audio pumps up and down over robot dialogue. The lowered state should hold steadily between checks.

The method that reports whether an interactive robot is talking throttles its scan with `interactiveRobotCount`. Once the count passes `interactiveRobotCountMax`, it resets the count, picks a new max from `Random.Range(0.8f, 0.9f)`, and walks `InteractiveRobots` looking for a dialogue `AudioSource` that `isPlaying`. A hit returns true at once. Every other call falls through, adds `deltaTime`, and returns false. So "talking" is true only on the scan frame, and the existing comment admits the volume drifts back up between scans. The cause is that the scan result is used once and not kept.

I want to cache the result in a `bool interactiveRobotTalking` field and return it on every call. Scanning every frame would also fix it, but the throttle exists on purpose, so I keep it. At each scan I clear the flag first, then set it and `break` on the first robot that is playing. This means a robot that stops talking is noticed at the next scan. A null `InteractiveRobots` leaves the flag false. Returning the cached flag, and not returning early, also lets `deltaTime` accumulate on scan frames that find a talking robot, which the early return used to skip. The code above this branch, the earlier `if` that ends in this `else if`, still needs a check to see whether it returns before the count grows. A test should confirm that the method stays true on every frame between two scans while a robot talks, and turns false at the first scan after it stops.